The report-utilities code has picked up redundant clutter that makes warnings noisy and misleads readers. The margin copies in the print-link property snapshot carry casts and a comment implying a type conversion is needed, and the repx clean-up builds a value it never uses. Tidy both so the code states only what it does, with serialized margin output unchanged.

Both XmlPCLProperties constructors, one taking a CompositeLink and one a PrintableComponentLink, copy Margins and MinMargins from the link through an explicit cast to System.Drawing.Printing.Margins. The comment claims the cast keeps the stored type right for the serializer. That only matters if the link's property has a different type. I expect it already returns that type, which makes the cast a no-op that the IDE flags and the comment misleading. I want to confirm this against the link's property type before dropping the casts and the comment. Then plain assignment stores exactly what the cast stored, with the same reference and the same type. If the types differ, the build tells me.

Separately, in the repx clean-up, the assemblyLocation string is formatted but never read. The regex after it clears the first AssemblyLocation value on its own, so that local can go. A test should round-trip both link kinds through XmlPCLProperties and check that Margins and MinMargins serialize exactly as before.